In the fire insurance questionnaire (Feuer), the follow-up text field for question 8, "Wenn mehrere, welche?", is currently enabled when the first option "keine" is chosen. It should only be editable when "mehrere" is selected, so users fill in which extinguishing systems exist only when that makes sense.

Right now `EnableFolgefragen` in `panelFragebogenFE` treats every follow-up field the same way. Each one is enabled only if its parent option group has `SelectedIndex = 0`. That rule is correct for the "Wenn ja, ..." questions. But question 8's follow-up field, `txtFB_Frage8_1`, asks "welche?" only for the "mehrere" answer, which sits at index 3. So today the field opens exactly when it should stay closed ("keine", index 0), and it stays locked for "mehrere". I'll change that one condition to check for index 3. The other follow-ups keep checking index 0. I'll also extend the summary comment so it no longer claims that every follow-up depends on "Ja".

I'm not adding a separate handler. `optFB_Frage8.SelectedIndexChanged` is already wired into `EnableFolgefragen`, so the single condition change is enough. The test should cover both directions. Selecting index 3 must enable `txtFB_Frage8_1`, and switching back to index 0 must disable it again.